The shared spin test helper, also used by the reel tests, sleeps on every engine frame so that a slow first server answer arrives before WSSpin gives up. This makes the tests slow and dependent on wall-clock timing. Spin tests should run quickly and deterministically, without real-time pacing.

Today `Spin` sets up the game state and `GameServer.NextReels`, builds an FSM around a `WSSpin` action, and drives `EngineLoop.RunUntil` until the active state is no longer "Run". Each frame first calls `Thread.Sleep(4)`. The comment explains why: `WSSpin` gives up after 750 frames, so frames have to consume some real time or a slow first answer would count as a timeout. That ties the test outcome to machine speed. It also adds a few milliseconds per frame to every spin in both `SpinTests` and `ReelTests`.

I want the loop to advance purely on frames with no sleep and no `System.Threading` import. The predicate becomes a plain check of `fsm.ActiveStateName`. That only works if the frame-count limit can no longer be hit before the answer arrives. So the supporting code elsewhere, probably `WSSpin`'s give-up logic or how the test server delivers its reply, still needs a look to make sure it no longer relies on real time passing. Tests should confirm that both success and error spins still reach their final state, without timeouts, when frames run back to back.